When the player dies at the Lava Boss and the level restarts, the boss's health goes back to full, so every rock that already fell into the pit counts for nothing. That makes the fight, and the Prince Mode unlock that comes with the boss's death, much harder to reach than it should be. The boss should keep the hits it has taken across a player death and restart. The gameplay test should show that its death still advances the prestige rank and unlocks Prince Mode.

Right now the restart path in BaseGameMode, after InitializePerks and DeactivateEnemies, checks gc.Diablo and calls LavaBoss.Restart. That sets hitsTaken back to zero, clears dead and pushes the health bar back to 1 through UpdateBossHealthBar. The lava boss test pins exactly this behaviour. It lowers ballHitsToKill to 2 because the bot seldom survives three rocks, lands one rock, dies, restarts, and asserts that the fill scale is back at 1 before it goes for the kill.

I want hits to persist, so the cleanest fix is to stop resetting the boss. I will delete the call in BaseGameMode and delete LavaBoss.Restart itself, rather than keep a half reset. I still need to check that nothing else calls it. The health bar will then keep its current scale across a restart, which matches the retained hitsTaken. The dead flag will also no longer be cleared. That should be harmless, because the boss's death ends the run with the unlock popup and a return to the main menu.

The test no longer needs the lowered ballHitsToKill or the health-bar assertions. It asserts that Diablo exists. Then it fetches up to 8 muffins, restarting whenever the player is dead and waiting on the left after each one, until PrestigeMode is 1. It asserts the rank advanced, that the "Prince Mode unlocked" title shows, and that clicking through reaches MainMenu. Because restarts fall between rocks, the test only passes if hits carry over a restart, probably with the default three-hit count.